When the app falls back to offline mode while the init chain is still waiting for the app info to be retrieved, the init chain gets continued a second time. Going offline during that wait should not restart or duplicate the chain. The waiting step should stay the one that resumes it, so initialization runs once and in order.

Right now ContinueOffline sets the offline status and then always calls Continue. Meanwhile InternalContinue may be parked in the middle of the chain: if appInfoRetrieved is false, it yields on WaitForAppInfoRetrieved and logs "App info retrieved" afterward. If the offline path fires during that wait, Continue starts the chain again while the first pass is still suspended. Steps then run twice or interleave. Once the wait finishes, the original pass carries on anyway, so the extra Continue is redundant at that point.

My fix is a static waitingForAppInfo flag. It is set just before the yield and cleared just after, and ContinueOffline skips Continue while the flag is set. The offline status is still recorded either way. I prefer this to changing Continue itself because other callers probably rely on its current behavior, and only the offline path is at fault. This assumes WaitForAppInfoRetrieved eventually completes when offline. I still need to check that, or the chain would stall.

A test should force offline during the wait and assert that the chain runs once. It should also check that going offline outside the wait still continues the chain.